The crown-tag handling in the leaderboard window uses PascalCase names for its local variables. That breaks the C# convention of camelCase locals that the rest of the code follows, and it makes the locals hard to tell apart from members like CrownsDaily. The names should be brought into line without any change in behaviour.

Inside the loop over tags, I split tag.TagValue on '.' into an array called TagSplitter, then take its last element as TagName. The code compares that against "TournamentWinnerDaily", "TournamentWinnerWeekly" and "TournamentWinnerMonthly", and if the matching crown object is not null it calls SetActive(true). Because these locals are PascalCase, they read like the serialized fields CrownsDaily, CrownsWeekly and CrownsMonthly they sit next to. I want to rename them to tagParts and tagName, which also describes their contents better than "splitter" does.

This is only a rename. The split, the last-segment indexing, the comparison order and the null checks all stay the same, and the comment above already describes that behaviour. The two variables are used only inside this block, so no other code needs to change. Any existing test of crown activation should pass without edits. A useful case for such a test is a dotted tag like "a.b.TournamentWinnerDaily", which should turn on only CrownsDaily.